When staff choose "Add user" on an idle terminal and then cancel the customer dialog, the app still switches to the customer list. A cancel should leave them on the Home screen. The switch to the customer list should happen only when a customer was actually chosen or created.

Right now, for an idle terminal with MainPageObject set, the handler opens a SearchAddEditCustomer dialog with TerminalName set to the item's terminal. It calls ShowDialog and then always calls MainPageObject.ShowBuyPackageToUsers(null) after the using block. That call happens whether or not the operator picked anyone, so closing or cancelling the dialog still throws them out of Home onto the customer list.

I'll make the switch depend on addCustomer.CustomerID being greater than zero, and I'll check it inside the using block while the dialog object is still alive. I'm relying on CustomerID rather than ShowDialog's DialogResult. I'm assuming the dialog only sets a positive ID once a customer is selected or saved, and that it stays at zero or below on cancel. That assumption still needs a check in the dialog's code, including whether the ID is set when a login fails after selection. The `!sent` handling that follows is untouched. A test should cover both paths: cancel the dialog and confirm Home stays, then select a customer and confirm the customer list appears.